In the dock PR select popup, when a skill list mixes typed skills (those with a "skill_type") and untyped ones, the typed skills reset the shared counter. Untyped skills that follow then restart from the first position instead of continuing in list order. They should keep their own sequence.

Just before the loop over `orderSkill`, a single `count` starts at 1. A skill that contains "skill_type" sets `count = 1` ("初期に戻す") and uses it for its own placement. After each skill is placed, `count++` runs only for untyped skills. The typed branch's reset therefore leaks into the untyped sequence. If untyped skills come after a typed one, they start again from 1 and probably land on slots already used by earlier untyped skills.

The smallest fix is to keep a separate `untypedCount` that only untyped skills advance. I assign `count = untypedCount` at the top of each iteration, so the typed branch can still reset and use `count` locally without disturbing the sequence. I also update the comment to say the counter is their own. A test should pin a mixed list such as untyped, typed, untyped and check that the second untyped skill gets position 2, not 1. It should also check that typed skills still start from 1.